Several Android files give Android.Graphics.Color the unusual alias ColorA, so the same type is spelled two ways across the codebase. Other files carry aliases for names like BroadcastReceiver and Mvx that add nothing. Readers have to keep translating these names. The wanted outcome is that colour code simply says Color, with no behaviour change in bindings, tab styling or top-bar tinting.

In this adapter file, Android.Graphics.Color is imported as ColorA. It is used for the CirclePageIndicator's FillColor and PageColor, and for the WithFallback values on the BackgroundColor and TextColor bindings in CommandViewHolder. The suffix only hints at "Android" to tell it apart from some other Color. That is probably Xamarin.Forms' Color, which FormsColorToAndroidColorConverter deals with. Still, this file never names a Forms Color directly. I'll rename the alias to Color and update every use. The alias keeps the binding explicit, and the file needs no System.Drawing or Forms import. I'm keeping an alias and not adding a plain `using Android.Graphics;` because a namespace import could bring in other types that clash.

The same rename goes into the two base view files (tab views and the drawer TopBar tint). In the other files I'll drop the Receiver and Mvx aliases and use BroadcastReceiver directly. Edge case: if any of these files also imports a namespace that exposes another Color type, then the bare name Color still resolves to the alias. Using-alias directives take precedence in that lookup, but I still need to check that every file compiles. A test only needs to confirm the build succeeds and the fallback colours, White and Gray, stay the same.